The webmaster sign-in test only checks that a wrong password is refused and that admin/admin opens the back end. It never checks that signing out through webmaster/signout.aspx closes it again. A back end that stays open after sign-out would go unnoticed, so that regression needs test coverage.

WebmasterSignIn currently does three things. It posts a wrong password and sees it refused. It posts admin/admin and follows the Found redirect to /webmaster/default.aspx. Then it gets default.aspx with OK. The test stops there. The way out of the session is never exercised, even though it matters as much as the way in. I'm extending this test rather than writing a separate one, because the signed-in cookie container is already here, and sign-out only means something right after a successful sign-in. The shared helpers now include a WebmasterSignIn on the site object, which could set up a fresh session. Reusing the same cookies is more direct and keeps the whole session story in one place.

The page answers sign-out with a script alert rather than a redirect. So I check that the body of webmaster/signout.aspx contains alertAndRedirect('注销成功','signin.aspx'. Seeing the message is not enough, though. The real proof is that the session is actually dropped. With the same cookies, default.aspx must now answer Found with a location ending in /webmaster/signin.aspx, not OK. I'll also extend the summary comment so it mentions signout.aspx.